In the status-reply parsing for the position command, the local regex for the "Pn:" reference-switch field is spelled `switchReqEx`, while its sibling is `coordsRegEx`. The typo makes the code harder to read and search. It should be spelled consistently, and parsing behaviour must not change.

The method builds two local regexes. One is `coordsRegEx`, which captures the first "Pos:a,b,c|" triple. The other, for the "Pn:" switch letters, is named `switchReqEx`. That is plainly a slip for "RegEx". It reads as if it means "request", and a search for "RegEx" finds the coordinate pattern but misses this one. The fix is to rename the local to `switchRegEx` and update its single use in the `Matches(response)` call.

I keep the pattern, the IgnoreCase option and the reset of XRefSwitch/YRefSwitch/ZRefSwitch to false exactly as they are. The variable is local, so nothing outside the method depends on the name. I'll still grep the project for other `ReqEx` spellings and fix any I find in the same way. An existing parse test is probably enough to confirm nothing moved: a reply with "Pn:XZ" should set the X and Z flags and leave Y false, and a reply with no "Pn:" field should leave all three flags false.